The tile collision code names the tile's edges badly. In `CheckCollision` and `CheckSlam`, the left-edge x and top-edge y are held in variables called `originaltileX` and `originaltileY`. Those names say nothing about which edge they mean. Slope math built on them is hard to read and easy to get wrong. I want the names to say plainly that they are the tile's left edge and top edge, in every tile class, with behaviour unchanged.

In this tile's `CheckCollision` and `CheckSlam`, the code computes `tilePos.x - tileWidth/2` and `tilePos.y + tileHeight/2` and stores them as `originaltileX` and `originaltileY`. Those values are the tile's left edge and top edge. `distanceFromBottom` is measured from the left edge, and `transformDistanceFromTop` is the top edge minus the collision point's y. The word "original" hides this, and a reader has to work the geometry back out to know which edge is meant.

I'll rename them `tileLeft` and `tileTop` and update every use. The same pattern is copied across the other tile classes, such as Tile3, Tile24, Tile25, Tile28 to Tile31 and Tile73. Some `GetSlopeAtCollisionPoint` methods call the same left-edge value `originalDistanceFromBottom`, which is even more misleading, so those get `tileLeft` too. The renames have to be consistent in every class so the shared pattern still reads the same.

I'm deliberately keeping this to names only. `distanceFromBottom` is really a horizontal distance, and it could also be renamed, but it is used in many slope formulas. Changing it here would widen the edit beyond a safe mechanical rename.

Nothing numeric changes: the expressions, comparisons and buffers stay exactly as they are. A test should confirm that collision snapping and slam detection give the same results before and after at the left edge, the right edge and the centre of a sloped tile. Compiling is the main check that no old name is left behind.